In the house editor, a long press on a placed rug does not pick the rug up. The room's grid cells catch the press first, so once a rug is placed it cannot be moved by dragging. Pressing and holding on a rug should lift it and let it be dragged to a new cell, the same as other furniture.

The cells are built here into the cells array and handed to AllUnitsScript. The units object is never moved, so the cells stay at its default position. By the formula in RugItem, which I still want to re-read, placed rugs sit at z 0.62 to 1, and furniture sits in front of both. That probably puts the cells in front of rugs, so a press on a rug hits a cell. The simplest fix is to push the whole units object back to z = 2, behind the rugs. Changing the rug's z formula would instead risk its ordering against furniture. FADOItem moves the cells by their local z, so changing the parent's z should leave that logic working, but I should confirm it.

A test should place a rug, long-press drag it, and check that RugItemDic holds a single entry whose aUab.b matches the new cell. It should also check that dragging a bed afterwards still enters edit mode.